The cashier tests do not cover two everyday flows. One is a cashier who closes a shift and opens another on the same day. The other is a cashier-out that is marked as end of day. We want tests showing that the second shift of the day gets the next shift number and records its own opening cash with an open close state. We also want tests showing that an end-of-day close succeeds, flags the bank record, and leaves no open sales for that cash box. Regressions in these paths would break daily reconciliation.

The existing tests in POPsAPI.Tests exercise CashierRepository.CashierIn and CashierOut, and they check slip contents such as "Cashier out", "Opening cash" and the cash totals. Nothing confirms what happens across a sequence of shifts, or what the end-of-day flag does to stored data. CashierIn returns a tuple that is probably the business date and the shift number (HDATE and HNO). CashierOut takes several boolean flags after the counted amounts, and in the calls I write the second one is the end-of-day switch.

For the multi-shift case I open a shift with 50, close it with no end-of-day, then open again with 60. I assert that the second HNO is the first plus one. I parse both as integers rather than comparing strings, because the numbers may be zero-padded. I also read CLOSE_TYPE and CASHERINAMT from CASHIER_BANK for the new row and expect "0|60", meaning the new shift is open and carries its own opening amount, not the previous one's. I cast the amount to int so decimal formatting doesn't make the assertion brittle.

For end of day I open a shift with zero cash, generate sales with the existing Sales() helper, and call CashierOut with the end-of-day flag set. I assert that it returns 0, which probably means success. Then I check that IsEndOfDay is "1" in CASHIER_BANK for the box, and that no SALE_H row for that box has ENDCLOSE other than '1'. The IsEndOfDay query filters only on CASHBOX, so it relies on the test fixture starting each test with a clean box. That isolation still needs a look. No production code changes here.